The per-warehouse sales summary in the phone interface fails outright whenever any warehouse in the result has a sales total of zero, because computing its margin rate raises a divide-by-zero error and the whole query is lost. Such rows should still appear, with no margin rate, instead of breaking the report. The rows also come back in no defined order, even though the caller expects the requested sort order to apply. Finally, the choice of which document table to read from (based on ANum) should not let a later check override an earlier match.

The query builds one row per warehouse from stock, left-joined to an aggregate kk of sales quantity, tax total and margin total. MlRate is computed as kk.MTotal/kk.Total*100. A warehouse whose returns cancel its sales, or whose Tax_total sums to zero, gives kk.Total of 0, and SQL Server then aborts the statement with a divide-by-zero error. The whole DataTable fails, not just that row. Wrapping the divisor in nullif(kk.Total,0) makes the rate NULL for those rows. That matches what already happens for warehouses with no sales at all, because the left join leaves kk.Total NULL there. I prefer this to a CASE expression or to filtering zero totals out, because those rows still carry meaningful quantity and margin figures and should stay visible.

The final WHERE clause ends with the zero-stock filter and no ORDER BY, so row order is whatever the engine returns. Appending sqlOrder after Qv不显示零库存 puts the sort last, where it must sit. I need to check where sqlOrder is built in this method, probably earlier from a sort parameter. It must be empty or begin with a space and ORDER BY, and it must only reference columns or aliases in the outer select.

In the mha selection, the ANum == "1" check stands as a separate if right after an earlier branch that also sets " DlyA    ". Making it else if chains it to that earlier branch. The likely reason is a trailing else further down that would otherwise overwrite mha after the first condition matched. I still need to confirm the shape of that chain. Tests should cover a warehouse with zero total (NULL MlRate, no exception), a warehouse with no sales, result order following the chosen sort, and mha for each ANum path.